The rune selection list item and the rune information item both store the rune they display in a field called currentHeroTeamId. The value is a rune id: it is used to look up the rune config, to query the rune's quality, to check whether the rune is equipped, and to report the chosen rune upward. The misleading name makes these components harder to read and invites mistakes, such as passing the value where a real hero team id is expected. The field should be named for what it holds, with no change in behaviour.

In RuneChooseItem, InitiateByData assigns gid to currentHeroTeamId. It then passes that value to ConfigureMgr.GetRuneConf and to DataSysRune.GetCurrentRuneQuality. The same field is checked against dataSysRune.EquipedRune when the selected hint is refreshed, and again in the click path. That check blocks selecting a new rune when CanEquipedMoreRune is false, unless this rune is already equipped, so an equipped rune can still be deselected. Finally the field is the payload of the "ChooseRune" GUISendUpwardsMsg. Every use treats it as a rune id, and nothing about hero teams touches it. The name was probably carried over from a similar hero-team list item.

I'm doing a pure rename to currentRuneId and not touching the logic. The toast on "text_1406", the quality-plus-one handling and the equip-limit condition all stay as they are. RuneInformationItem has the same field, filled from strarray[0] and passed to GetRuneConf, so I rename it there too and keep the two components consistent. The field is private in both classes, so no outside code can refer to it by name. The message still sends an int under the "ChooseRune" key, so receivers are unaffected.

The one risk is a missed reference that still compiles, and only a same-named field elsewhere could cause that. Because the field is renamed, a leftover use inside either class would refer to the old, no-longer-declared name and fail to compile rather than misbehave. Serialized Unity data doesn't matter here either: private non-serialized fields aren't saved in prefabs or scenes, so no inspector values are lost.

Tests should confirm that behaviour is unchanged. A choose item built from a given gid should show that rune's icon and quality. It should show the selected hint exactly when the id is in EquipedRune. It should refuse a new selection, with the toast, when no more runes can be equipped, but still allow deselecting an equipped one. It should send "ChooseRune" with the same id. For RuneInformationItem, the parsed id should still pick the right rune config and icon.